Two display routines in the VisionWindow helpers, the one that measures and draws a text block at a given row and column, and disp_title_and_information, each carry their own copy of the same loop. The loop breaks every element of a text tuple at "\n" and gathers the pieces into one flat list of lines. Having this logic twice makes the code harder to read and lets the two copies drift apart when one gets fixed or changed. The line-splitting logic should live in one place and be shared. Both routines must keep producing exactly the same lines as they do now.

Both display routines start from a tuple of strings that may contain embedded newlines. Each one declares hv_Lines as a fresh empty HTuple and a scratch hv_Parts. It then loops over the tuple's length, converts each selected element with ToString, runs TupleSplit on "\n", and concatenates the parts onto hv_Lines. The text-block routine then measures every line with GetStringExtents to find the widest one and the line height. disp_title_and_information only looks at the first line, and only when the split result is non-empty. The two loops match token for token apart from the name of the input tuple, so they really are one operation written out twice.

I want to move that loop into a private static helper in the same class, split_lines, which takes the input tuple and hands back the flat tuple of lines through an out parameter. An out parameter fits the HOperatorSet style the rest of the file already uses, where results come back through out arguments. It also lets the callers declare hv_Lines without an initializer, because the helper is required to assign it. The helper creates the empty HTuple itself and owns hv_Parts, so both callers can drop their hv_Parts declarations and their new HTuple() initializers. I keep it private because it is an internal detail of these display routines and not something callers outside the class need.

One alternative would be to have one of the public routines call the other. Neither routine does only this splitting, though, so a small dedicated helper is the cleaner split. I also leave the per-element ToString conversion alone. Switching to a different way of splitting could change how non-string elements or empty strings come out, and the goal here is behaviour-neutral.

For edge cases, the helper needs to give the same result as the loops it replaces. An empty input tuple should return an empty hv_Lines, because the loop body never runs and the initial new HTuple() is what comes back. disp_title_and_information relies on that through its length check before it calls GetStringExtents on element zero. A string with no newline should yield a single line. Consecutive or trailing newlines should split exactly as TupleSplit splits them now, since the same call with the same separator does the work. Numeric elements still go through ToString, as before.

Nothing outside these two routines should need to change, because the public signatures stay the same. I should still search the project for any other hand-written copy of this split-and-concat pattern that could use the helper too. A test should pin down that split_lines turns a tuple such as "a\nb" and "c" into three lines in order, and that an empty tuple gives zero lines. It should also confirm that both display routines compute the same line count and extents as before for multi-line input.